In the weapon change scroll list, the row update callback names its parameters `itemCount` and `obj`. The first is actually the index of the row being filled, not a count. This misleads anyone reading the bounds check against `_max` or the data lookup. The parameters should be named for what they hold, and behaviour should not change.

`OnUpdateItem` receives an integer and a recycled GameObject from the infinite scroll. It compares the integer against 0 and `_max`, hides the object if it falls outside that range, and otherwise passes the integer to `GetWeaponChangeUnitData` and sets up the `WeaponChangeUIScrollItem` on the object. The summary comment already talks about rows outside 0.._max-1, so the integer is plainly a row index. The name `itemCount` suggests a total, and it makes `itemCount >= _max` read like a size comparison instead of an index bounds check. I'll rename the parameters to `rowIndex` and `row` to match the comment.

This is purely a rename inside the method body: the condition, the SetActive calls, and the Setup call stay identical. The signature's types are unchanged, and C# interface implementation matches on types, not parameter names, so the `IInfiniteScrollSetup` implementation still matches. Callers that pass these arguments by name would break, though that's unlikely for a scroll callback; I should grep to be sure. No test is really needed beyond confirming it compiles and that rows at indices -1 and `_max` stay hidden.